Several local names in the imaging code are misspelled or unclear. In the one-dimensional entropy binarization, the background running sum is spelled "toatl". Elsewhere there are names like "mimi", "sten", "InteralImage" and "overTheration". These typos make the thresholding and edge code harder to read and search. Rename them so each name says what the value is, without changing any behaviour.

In the OneDEntropy case, the local toatlBlackSum holds the running sum of normalizedHisto values up to level i, which is the background weight. It appears at its declaration, in the accumulation, and four times in the tempValue expression: twice inside Math.Log10 of P(1−P), as the divisor of blackEntropy, and in 1 − P as the divisor of the foreground term. I am renaming it to totalBlackSum. It is purely local, so only this method changes. I am leaving the formula, the 1e-17 guard and the maxTempValue start of 0 exactly as they are. That includes the existing behaviour where the last occupied level yields −infinity or NaN and cannot win the comparison.

The same cleanup touches other files with equally local renames: mimi becomes imData, sten becomes scan0, and the overTheration and overThenum pair becomes overThresholdSum and overThresholdCount. The private InteralImage becomes IntegralImage, and its call in Adaptive must follow. I still need to search for any other callers. No behaviour changes, so existing threshold outputs should stay identical. A test could pin down one entropy threshold on a fixed histogram, before and after.